On the Ship Load Builder form, the "Update Shipment/Invoice" button does nothing when clicked. Changing the ship method also isn't treated as an unsaved edit, so closing the form gives no save prompt. Both should work, so loads can be reissued and ship-method edits aren't silently lost.

The form has a `btnUpdateShipmentInvoice_Click` routine that reissues every shipment and invoice and prints the master BOL. It has no `Handles` clause, so nothing wires the button's Click to it and clicking the button does nothing. `cmbShipMethod_SelectedIndexChanged` has no `Handles` clause either, and its body is empty. I will add `Handles btnUpdateShipmentInvoice.Click` and `Handles cmbShipMethod.SelectedIndexChanged`, matching how the other handlers on these forms are wired. I am not adding `AddHandler` calls in the designer.

Once the ship-method handler is wired, it should set `NotSaved = True`. That way the FormClosing prompt covers ship-method edits. The catch is that the Load handler fills and selects list items while `LoadingOrder` is True. Loading an existing order probably sets that flag as well, but I need to check. So the handler must skip marking the load dirty while `LoadingOrder` is set. A test should check two things: picking a ship method after the form loads makes closing ask to save, and simply opening the form or loading an order does not. It should also check that clicking the button runs the update.